In approximate-calculation mode the property grid hides the wall thickness for every exchanger type, and hides the coiling diameter of an internal coil. Users who pick the approximate mode for an internal coil or similar types therefore cannot see or change these inputs. Wall thickness should stay hidden in approximate mode only for shell-and-tube. The coil's coiling diameter should appear in every mode except the heat-transfer-coefficient mode. That matches how the jacket already behaves and lets users review the values behind the approximate result.

The attribute builder in the property-descriptor switch decides visibility per property. For "WallThickness" it currently adds a BrowsableAttribute that is true only when CalculationType is neither ByHeatTransferCoefficient nor ApproximateСalculation. That exclusion applies to every type. For "CoilingDiameter" the InternalCoil branch uses the same two-mode exclusion. The comment above it says the jacket version is shown in every mode except the coefficient mode, and only the coil also hides it in approximate mode. So the approximate-mode hiding is a blanket rule, and it is too broad. These values probably do feed the approximate calculation for the coil and the other non-shell-and-tube types, so hiding them leaves users entering data blind.

I am narrowing the rule rather than restructuring the switch. For WallThickness the coefficient-mode exclusion stays. The approximate-mode exclusion becomes conditional on GetType().Name being "ShellAndTube". That matches the existing type dispatch by name in this method, and shell-and-tube already treats the field as read-only. For the coil's CoilingDiameter I drop the approximate clause so it matches the jacket. Both comments need rewriting. The wall-thickness comment wrongly says the field is shown only in checking mode. The coiling-diameter comment's line about the coil hiding it in approximate mode is no longer true.

One edge case is the ApproximateСalculation identifier. It contains a Cyrillic "С", so I keep referring to the existing enum member rather than retyping it. It is also worth checking that any calculation code that reads wall thickness or coiling diameter in approximate mode gets sensible values for types that previously never exposed them. A test should pin down browsability per type and mode. In approximate mode, WallThickness is hidden for ShellAndTube and visible for another type such as InternalCoil, and CoilingDiameter is visible for InternalCoil. In coefficient mode both stay hidden.